Schedule camera resolution choices are not defined in one place. The shared default hands back the live-video resolution options, which are not the schedule forms' sizes, so this model hard-codes its own list. Every model, including this one, should offer the same recording-resolution choices from a single source, so the lists cannot drift apart.

This model overrides GetOptSchCamResolution to return a fixed { 0, 1, 2 }. Its comment says these are the image sizes that the recording-rate options and the schedule screen read, with 2 being 1280x720. It needs the override only because the base GetOptSchCamResolution forwards to GetOptNetTrnsLiveVideoResolution, and those values are a different set. I am changing the base to return the RecResolution table values (0, 1, 2, with 2 the size that allows the full rate). After that, this override repeats what the base gives, and keeping it would leave a second hard-coded list that could fall out of step with the table.

So I drop the override and let the base decide. Around that, the HD600 document has to agree. Its emergency recording resolution should come from GetOptSchCamResolution, not from the live-video options. Its full recording rate should be gated on RecResolution.Field, not on SharedEnum.NET.RESOLUTION_VGA. The RESOLUTION_QVGA and RESOLUTION_VGA values should be tied to the HD600 live-video resolution enum, so they stop depending on their position in the list.

A test should pin down three things. This model still reports 0, 1 and 2 for schedule camera resolution. HD600's emergency resolution options equal its schedule options. HD600's full rate appears only at resolution 2.